The reminder-window code in WelreLia has misspelled identifiers. The reminder list and its fill routine are called "reMainderCol" and "FillRemainderCollection", and a second form carries near-duplicates with a trailing "1". Alarm-creation code also uses a "newAlramClick" node variable. These names are confusing and hard to search for. They should be renamed to spell "reminder" and "alarm" correctly and consistently, with no change in behaviour.

In this file, the Form2 popup reuse path keeps a private ArrayList named reMainderCol. When frm2 is disposed, it clears the list and recreates the form. It then adds the new row, sorts with ItemComparer, and passes a Clone of the list to FillRemainderCollection. "Remainder" is the wrong word; these are reminders. The odd capital M makes grep and IntelliSense unreliable. I'll rename the field to reminderCol and the method to FillReminderCollection, and update the comment that names the field.

The other form has its own reMainderCol1 and FillRemainderCollection1. Since both are private to that class, I can give them the same clean names without clashing. I'll keep the difference that this file passes a snapshot while the other passes the live list, because this is a rename only. The alarm-adding code's newAlramClick becomes newAlarmNode in both places. No logic changes, so the main check is that everything still compiles and every reference is updated. A quick manual pass should confirm that reminders still show sorted in the popup after it is closed and reopened.